A test that needs a PDF with a custom layout, such as a landscape page between portrait pages or text at specific corners, has to build the document by hand. The shared test helper only supports one line per US-letter page. Tests should be able to describe any page layout and still get a temp PDF file path, without repeating the setup.

Today MakePdf takes page texts. It creates a PdfDocumentBuilder, adds Helvetica as a standard-14 font, places each text on a 612×792 page at (72, 700), writes the bytes to a TempFile(".pdf"), and returns the path. The landscape-page test can't use it, so it repeats all of that inline: builder, font, Build, TempFile, WriteAllBytes. Because of that, it also needs its own PdfPig Writer and Standard14Fonts usings.

I'll add an overload that takes a callback receiving the builder and the added font. The existing params overload becomes a thin wrapper over it, so its behaviour stays identical. Passing the font in, rather than having callers add it themselves, keeps Helvetica as the single default and keeps the font type out of test files. The other test then calls Ui.MakePdf with a lambda and drops its two usings. C# overload resolution should be unambiguous between a params string array and an Action. The tests themselves are the check: existing MakePdf callers and the landscape print test should pass unchanged.